When the connection preamble or the initial "A" command throws during a device load, the exception escapes and leaves the loader half-set: is_binloaded can stay true. A failure during connection should instead end the load cleanly, with the loaded state reset.

Right now the load path calls connection_preamble() and, on success, sets is_binloaded to true and sends the "A" command at address 0 before calling write_to_flash. Nothing guards either call. If the preamble throws, the exception simply propagates. If send_command throws after is_binloaded has been set, the flag stays true even though no image went out, and later progress or byte-count tracking would probably be wrong. I want to wrap the preamble, the flag assignment and the "A" send in one try/catch. On an exception it logs via Debug.WriteLine, clears is_binloaded and forces status to false. The existing if (status) branch then skips write_to_flash with no further changes, so there stays a single decision point rather than a second one.

I'm not including write_to_flash in this try; it already reports through its own return value. The other tool's load_device is also getting state resets in its catch, so the two stay in step. A test should make send_command throw and check three things: is_binloaded ends false, write_to_flash is never called, and the exception doesn't escape.